When the paragraph editor runs on Mono, line breaks go wrong. The editor box there returns the "\r\n" it was filled with. Converting every "\n" to "\r\n" then turns each of those into "\r\r\n", so just visiting a paragraph changes its text and records a spurious change.

After cutting or removing a paragraph, the editor still treats the gone paragraph as the current one. Commands such as remove or add-below stay enabled and act on it.

Stored text should stay "\r\n" and be unchanged by a visit. Commands should be disabled once the target is gone.

PageEditor turns the box text into stored text with textBox.Text.Replace("\n", "\r\n") in three places: the live layout recalculation, the height check, and the commit path in EndEdit. That is correct when the box reports bare "\n". Under Mono it reports "\r\n" back, so each round trip adds a "\r". Rather than detect the platform, I first fold "\r\n" to "\n" and then expand "\n" to "\r\n". That gives the same result either way, and a freshly typed "\n" still becomes "\r\n". The test should set "first\r\nsecond", select the paragraph twice, commit, and see the text unchanged. Then it appends a bare "\nthird" through TextBox and expects "first\r\nsecond\r\nthird".

In the cut and remove handlers, RemoveParagraph runs but currentParagraph keeps pointing at the removed paragraph. Later clicks then operate on a detached object. I clear currentParagraph to null and call CommandEnabled so the toolbar reflects that nothing is selected. The handlers for these menu items probably return early when there is no current paragraph. The remove handler has a guard that returns early, but I still need to confirm that both it and the add-below path treat null as "nothing to do". The test removes B, clicks remove and add-below again, and expects removeButton disabled and undo still restoring A,B,C. The cut test gets the same removeButton check.

A related Mono difference is in the search dialog. Reselecting item 0 after RemoveAt fires no TextChanged there, so the handler is called directly and that test checks nextButton stays enabled.